Closing popups loses singleton windows. A singleton popup cancels its own Closing and only hides, yet both the close-all path and the single-close path drop it from the alive-window list. The next SinglePopup then builds a brand-new window, so any state the singleton held is gone. Closing should hide the singleton, keep it tracked, and let SinglePopup show that same window again.

Today ClosePopup walks AliveWindowList and calls Close on each window, then calls Clear, so every entry goes, singletons included. The single-window close calls Close and removes the window whenever IsClosed is true. PopupWindow.Close sets IsClosed even when a Closing handler cancels the close, so a singleton that only hid itself is removed anyway. That is why SinglePopup cannot find it and builds a new one. I want to keep the existing Close calls and change only what leaves the list. In the close-all path I replace Clear with a RemoveAll that drops null entries and anything that is not IsSingleton. In the single path I add a !IsSingleton check next to IsClosed. I would rather not touch how IsClosed is set in Close, since other code probably relies on it meaning "close was requested". The comments that now say the singleton leaves the list have to be rewritten.

Removal still happens after the loop, so Close never changes the list while it is being walked. A test should close all popups and check that a singleton stays in the list while other windows are gone, then check that SinglePopup shows the same instance again. It should also check that single-closing a singleton keeps it in the list. I still need to confirm that SinglePopup looks up existing singletons in this list and calls Show on a hidden one.